There is no coverage for what happens when the saved profile on disk cannot be read, for example because the file was cut short. The game should refuse to load the broken save. It should start a fresh profile with the starter car and write that profile over the broken file. A test should pin this down, so a corrupt save never leaves the player stuck or carries over partial data.

The settings tests cover a normal save and reload round trip: funds, premium currency and upgrade cards come back intact. Nothing exercises a damaged profile file. I'll add a test in the same class. It builds a new player through TestGame.NewPlayer, gives them street_sedan and makes it the current car, then saves. It then truncates Settings.ProfilePath to its first 40 bytes and destroys the settings object, so the next Settings.Instance has to load from disk again.

The loaded player must not have street_sedan, and the current car must be compact_coupe, the starter. That shows nothing from the broken file leaked through. To prove the new profile was actually written back, I'll read the file with TMemoryBuffer.DeSerialize into NetworkModel.Profile and compare Version.UniqSaveId with the in-memory profile. This needs the Thrift.Transport using. Whether the load path already falls back this way still needs a look. If it doesn't, Settings needs that fallback too. Other test files are moving to shared TestGame helpers, and this test relies on NewPlayer returning the Settings instance.